The fire quest can't be finished with a gun. Today a fire only reacts when something calls it directly, so a player who shoots a pistol at the fire does nothing to it. Shots from ranged weapons should hurt a fire the same way fire damage does. That way the quest can be repeated and completed by shooting, and the gold reward is paid again.

Right now IFire is an empty marker interface. FlameObject implements DealFireDamage, and the existing test calls it directly on the concrete type. RangedWeapon's hit handling only damages targets that take regular damage, so a bullet striking the fire's SphereCollider is ignored. I'll put DealFireDamage on IFire itself. Then RangedWeapon can look up an IFire on the hit collider and pass along the weapon's damage, without tying the weapon code to FlameObject. That keeps the weapon generic if other fire types show up later. A shot that hits something which is both a damage target and a fire would apply both. That seems fine. The loop then breaks on the first hit as it does today.

The scene probably needs the fire lifted to y=1. With the player placed at (40, 0, 0) the ray then plausibly lines up with a one-unit sphere at (40, 1, 10), though I still need to confirm where the shot actually originates. The test is extended and renamed. After the first completion, click Continue on the mission-complete window and restart the quest. Move the player, give them a pistol, and fire once, which should drive FireResistance below zero. Wait half a second and fire again, then check that gold reaches 300, meaning the 150 reward was paid a second time. The IsAssignableFrom check becomes redundant once the interface carries the method, so I'll drop it.